TikTok's four privacy levels are spelled out in several places: the policy check, the publishing service's list, and the review preferences' summary, which maps each level to a display name by hand. These copies can drift apart. There should be one source for the permitted levels and one for their labels.

Today `TikTokPrivacyPolicy.Permitted` compares the value against four hard-coded strings. `TikTokPublishingService` keeps its own private `Privacy` array holding the same four names, and it is what the service actually sends. The review preferences' `Summary` repeats the four names again with hand-written labels ("Everyone", "Friends", "Followers", "Only me"), even though `Label` already maps levels to their display names. If one list gains or loses a level, the others quietly disagree.

I will make the service's array internal and have `Permitted` test membership in it with `Array.IndexOf`. That way the policy means exactly "what the service sends," and I avoid keeping a second array in the policy class. `Summary` then calls `Permitted` and `Label` instead of its own chain of ifs, and `Label` gets a doc comment noting this second caller. An unknown or null privacy value still adds no part, since `IndexOf` returns -1. A test should check that each of the four levels is permitted and summarised with its label, and that an unknown value is rejected and left out of the summary. `Label`'s output for each level still needs a look, to confirm it matches the old summary text.